This dialog in the FormDialog namespace still logs exceptions through Snc.PcLibrary.KnLog and carries using directives for namespaces it no longer uses. The project is moving its logging to Lanlabex.Utility, and the old library and some namespaces are going away. These leftovers need to be cleaned up so the dialog keeps building and its error logging goes to the shared logger.

The dialog's catch block currently calls Snc.PcLibrary.KnLog.writeLog(exc.Message). The file also imports Snc.PcLibrary, DevExpress.XtraEditors.Registrator.Helpers, BelleNor.CompanyUserPc.FormSearch and BelleNor.CompanyUserPc.Model.Object, and as far as I can tell nothing in the file needs them. Other forms are already switching their catch blocks to Lanlabex.Utility.KnLog.writeLog with the same message argument, so I'll do the same here. I'll keep the fully qualified name instead of adding a using for Lanlabex.Utility. That way the call stays clear, and I avoid any ambiguity if an older KnLog type is still referenced somewhere in the build.

Before dropping each using, I'll check that no identifier in the rest of the file resolves through it. Otherwise the build breaks. Behavior should not change: the exception is still caught and only its Message is logged. There isn't much to unit-test. A build check is the main guard. A quick manual run that triggers the catch path would confirm that the message appears in the Lanlabex log.